In the "TileFood" condition, the local variable that holds the tile from `GamePlay.instance.GetTileAt()` is named `food`. That makes `food.Food` read as nonsense and hides the fact that it is a tile. Rename it so the condition reads clearly. The High, Medium and Low results must not change.

The "TileFood" branch gets a `TileBehaviour` from `GamePlay.instance.GetTileAt()` and stores it in a local called `food`. It then compares `food.Food` against the bands. High is above 15. Medium is above 9 and below 16. Low is below 10. The logic is fine, but the name `food` is misleading because the variable holds the tile, not a quantity. I'll rename it to `selectedTile` and update its uses in all three sub-branches. The comparisons stay exactly as they are.

This is a pure rename, so I won't refactor further here. Collapsing the if/else-return pattern or extracting the bands into constants would add risk without being asked for. The variable is local, so nothing outside this branch changes. One thing to note: `GetTileAt()` may return null, and the branch has no guard for that either before or after the rename; that still needs a look. A test should check that Food values of 9, 10, 15 and 16 map to the same bands as before.